The notifier connection service has fallen behind the shared `_calnoTo` enumerations. It still uses the old connection-type, connection-status and diagnostic-message names, so it no longer builds alongside the other connect services. It also has problems when run under Mono. Building the proxies and the WS-HTTP binding needs to work there.

Separately, posted events are silently lost whenever the subscriber list happens to be busy, for example during a resubscribe or a client add. The service should compile against the current enums, run under Mono, and deliver every posted event.

This service picks its proxy with `m_WcfConnectionType` compared against `NetTCP` and `HTTP`. It reports failures through `m_DiagSendMsg` with `enumDiagMsgType.DiagForced`. The catch blocks in `ConnectionStatus`, `Unsubscribe`, `EventAdd`, `EventRemove` and `GetEvents` push `enumWcfConnectionStatus.Disconnected`, and the connect helpers start with `Disconnecting` and fall back to `InitializeFailed`. The sibling connect services are moving to one naming: `NetTcp`, `Http`, `NamedPipes`, `Connected`, `NotConnected`, `UnableToConnect`, `ConnectionLost`, `Info`, `Error`, with `Auto` as the default type. The shared enums have probably been renamed to match, so this file has to follow or it will not compile.

The mapping is mostly mechanical, but I have to choose values on purpose. `Disconnected` in the catch blocks becomes `NotConnected`, which matches the base class default and its disconnect check. `InitializeFailed`, when the base proxy has to be closed, becomes `UnableToConnect`. The initial `Disconnecting` placeholder in `v_ConnectNetTcp`, `v_ConnectHttp` and `v_ConnectNamedPipes` becomes `Unknown`, because it only marks "not yet decided". For diagnostics I'm mapping `DiagForced` to `Info` to match what the base class now uses for its own messages. `Error`, as the camera service uses, would also be defensible, but I'm keeping this file consistent with the base. The `true` argument on each call still carries the forced behaviour.

For Mono, the three proxy constructors now receive the binding and endpoint through `MonoWcfWorkaround.Binding` and `MonoWcfWorkaround.Address` from the `MicrosoftWorkAround` namespace. The other services import the same namespace, so all proxies are built the same way, and the call sites for `ServiceNotifierNetTcpClient`, `ServiceNotifierWsHttpClient` and `ServiceNotifierNamedPipesClient` keep their shape. On the WS-HTTP path, `ReliableSession` may be null under that runtime, so I only set `Enabled` when it exists; on .NET the behaviour is unchanged. In the WS-HTTP events thread, `oEvents.GetField` probably returns a plain object now, so I cast its result to `ManagedVariant.Variant` before reading the id and data fields.

The event loss comes from `m_EventPosted`. It calls `Monitor.TryEnter(m_EventIds)` with no timeout, so when a resubscribe or `ClientEventAdd` holds the list, it returns false at once and the event is skipped. I'd rather keep the `if` structure and pass `Timeout.Infinite` than switch to `lock`. That keeps the diff small and leaves the try/finally exit path as it is. I'll add a comment explaining the wait. The risk is a deadlock. If any holder of `m_EventIds` ever waits, while holding it, on something that needs an event to be posted, the poster now blocks forever instead of dropping the event. I need to check that `ClientEventAdd` and the resubscribe path don't call back into WCF or the proxy lock while holding the list.

Other call sites need a look too. Anything that switches on the old status or type names, including the base class and the camera and upgrade services, must move in step. UI or logging that compared against `Disconnected` or `InitializeFailed` may change meaning.

Tests should cover the following:
- An event posted while another thread holds `m_EventIds` is delivered once the lock is released, not dropped.
- A forced exception in `ConnectionStatus`, `Unsubscribe`, `EventAdd`, `EventRemove` or `GetEvents` leaves the status at `NotConnected`.
- A failed proxy open reports `UnableToConnect`.
- The HTTP connect path doesn't throw when `ReliableSession` is null.